The graph's Y-axis ceiling of 65535 is typed out as a bare literal in more than one place in the graph setup code, and the fixed pixel count of 256 is repeated the same way elsewhere. These values should come from one shared definition, so they cannot drift apart and are easy to read.

Today two scale-setup paths in this file each set dblMinYScale to 0 and dblMaxYScale to the literal 65535 before calling cGraph.SetScale for both axes. One of them has a comment explaining that 65535 is the largest ushort, the top of the raw count range. Nothing else links the two sites, so anyone changing the range has to find both. I'll point both at VelviRaDef.D_GRAPH_YAXIS_MAX. The pixel size is getting the same treatment elsewhere with VelviRaDef.D_PIXELSIZE, so the Y maximum belongs in that shared definitions class too, not in a local constant in this file.

The value stays 65535, so graph behaviour should not change. The constant's type still needs a look, so that assigning it to a double behaves the same as before. I'll keep the explanatory comment and add the constant's name to it. A quick test should show that both graph setups still fix the Y scale from 0 to 65535. I should also search for any remaining 65535 literals tied to the graph.